The mark-recognition code is hard to read because many local names say the wrong thing. A threshold called MinWH is compared against an area. The warp code calls horizontal spans "Height" and vertical spans "Width", and needs a comment to explain that. The answer-area bounds have opaque names such as LTet, Get1 and J3XMin. The question index is called outJ but holds the loop's i. I want these read the way they behave, with clutter removed and the fixed row height named rather than written as 54. Recognition results must not change at all.

This is a naming and tidying job. The rule I hold myself to is that every comparison, bound and arithmetic result stays exactly as it is now. In GetRectLR, MinWH (150) is only ever tested against rc.Width * rc.Height in the left and right mark passes. That makes it an area threshold, so I rename it MinArea. The strict greater-than, the WHMin/WHMax ratio checks, TopBottom and map.Height - 100 all stay untouched.

The filled-mark window is built from four intermediates: LTet, RetLeft2/Get1, GetTop and LBet, cast into J3XMin, J3XMax, J3YMin and J3YMax. LTet is the larger Right of the two left marks, and the minimum x sits 5 px past it. Get1 is the smaller Left of the two right marks, and the maximum x sits 5 px before it. GetTop is the smaller Top of the Fid marks, with the minimum y 5 px above it. LBet is the larger Bottom of the Tid marks, with the maximum y 5 px below it. I give these the names leftMarksRight, rightMarksLeft, marksTop and marksBottom, and call the limits xMin, xMax, yMin and yMax. The RetLeft2 temporary only re-reads RectRight[Fid].Left, so I fold it into the ternary. I keep the branch order so that ties still resolve the same way. The (int) casts wrap expressions that are already int, so I drop them. JudgeChildRec is also assigned a fresh list twice in a row, so one of those goes. The filter crc.Left > xMin && crc.Right < xMax && crc.Bottom > yMin && crc.Top < yMax stays the same condition with the new names.

In the answer loop, outJ is set from i, the outer loop over 21 positions, not from j, which becomes the option string. So questionNum is the honest name. The rule that indexes below 10 are incremented and 10 and above are kept is left as it is. Its comment already describes it, and changing it would change output.

In the perspective step, the destination points use a literal 54 for the row height. I want that to read as a named row-height constant. Before switching, I need to confirm that the constant HEIGHT_ROW resolves to exactly 54 in this class; otherwise every warp shifts. Below that, Height1/Height2 hold X differences and Width1/Width2 hold Y differences, and a comment apologises for it. I swap the names so that Width means an X span and Height a Y span, and I drop the apology. Size.Width is still the larger X span and size.Height the larger Y span, so the "never shrink" behaviour survives, and I keep that half of the comment.

The neighbouring files get the same treatment, so the vocabulary stays consistent across the recognizer. Examples are the SQL lists in RecognizeStudent, the grayscale layer in MaterialScore, the flag counter, and the answer-file out parameters. None of those renames touch this file's logic, but I want the whole set reviewed together.

A test should show that nothing moves. It should check that a 150-area rectangle is rejected and a 151-area one accepted in both side passes. It should pin the window limits for marks whose Fid/Tid order differs, including equal edges. It should check that column indexes 0 through 9 report 1 through 10 while 10 and above report themselves. For a known skewed quad, the warp size and the bottom destination points must match the values the 54 literal gave. Best of all is running a stored set of answer-sheet images before and after and comparing the answer strings exactly.